Parsing a "CITY, ST ZIP" address line goes wrong for some shapes. A zip written right after the state ("TX78750") loses its first digit. A line with no zip, or with trailing spaces or commas after the zip, can fail. All of these should split cleanly into city, state and zip.

After the two-character state is read, the parser steps `j` forward by 3. That assumes exactly one separator follows the state. When the zip follows directly, as in "TX78750", that step consumes the first digit. When the line ends at the state, `j` lands one past `iLength`. The spacing loop right after the step already skips any run of spaces and commas, so the fix is to step by 2 and leave the separators to that loop.

Later, inside the `j + 4 <= iLength` branch that fills the country, the loop uses `sLine.Substring(j, 1)` with no bound check. On a line ending in several spaces or commas it can run off the end and throw. I want it to match the earlier loop, with `j < iLength` and a char compare, so a padded tail just stops.

The test should pin down four cases: zip glued to the state, no zip at all, trailing spaces, and trailing commas. The existing US and Canadian cases must still pass.